Our forms get their rounded corners from a region made by calling CreateRoundRectRgn straight from gdi32.dll. Where that native library is missing, building the shape fails, and so does anything that loads the drive's code. That rules out running the drive's logic in tests or other environments that only have System.Drawing. The rounded-rectangle region should come out the same for existing callers but work wherever System.Drawing works.

FormHelper.CreateRoundRectRgn is a bare DllImport of the gdi32 function, and callers hand the handle it returns to Region.FromHrgn. The only thing tying this helper to native Windows GDI is that P/Invoke. I want to keep the same static method, name and parameters, so callers need no changes. Inside, I will build the shape with GDI+: four 90-degree arcs in a GraphicsPath, one per corner, closed into a figure. I turn that into a Region and return region.GetHrgn. GetHrgn needs a Graphics, and a 1×1 Bitmap gives me one without any window. Path, bitmap, graphics and region are all disposed. The HRGN is a separate handle that the caller still owns. Whether callers ever free it is worth checking, though the old version left it to them as well.

gdi32 quietly clamps an ellipse that is bigger than the rectangle, so I cap the width and height of the ellipse at the rectangle's size. If either comes out below 1, arcs make no sense, and I add a plain rectangle from Rectangle.FromLTRB instead. The GDI+ edges may differ by a pixel from GDI's exclusive right and bottom, which is fine for a window outline. A test should check that the region's bounds match the rectangle, that a corner point lies outside while the centre lies inside, and that zero or oversized ellipse sizes still give a valid region.